The inspect window no longer lines up with the rest of the workflow. Starting a run in production or manual mode looks up the wafer job by the literal name "0", which is probably not what the job registration uses, so the run can fail instead of starting the loader. When the worker asks for a UI refresh from a background thread, the window uses its own flag instead of the worker's, so the lot list refreshes at the wrong times. The inspect-mode and lot identifiers should match the shared model, and unused imports should go.

Right now the window picks the inspect mode from the radio buttons: production sets `enInspectMode.motorize` and manual sets `enInspectMode.singleAuto`. The start handler branches on those values to choose its confirmation text, to decide whether to show the OCR settings, and to pick `FlowActor.CassetteRead` or `FlowActor.ContinuesInspect`. The other WinForms file that changes with this one moves its own assignment from `IMode_Manual` to `enInspectMode.Manual`, and its comment now speaks of lot A and lot B. So the shared enums now use `Auto`/`Manual` for the mode and `A`/`B` for the lots. This window has to follow, or it won't compile. I map production to `Auto` and manual to `Manual`. Each branch keeps the behaviour it has today.

The lot identifiers behave the same way. The before-run handler and the reset after it call `UpdateRegButtonState` with `enLotID.Lot1` and `Lot2`. I switch those to `A` and `B` and keep the boolean arguments as they are. The cassette-read case still enables registration, and the continuous case and the post-start reset still disable it.

The real defect is in `currentWorker_UpdateUI`. When `InvokeRequired` is true, it marshals `m_bUpdatingListView` to the UI thread instead of the `bUpdateListview` argument it was given. The comment above it even says so. The off-thread path therefore behaves differently from the direct path: the UI thread sees whatever the form's field holds at that moment, not what the worker asked for. I could fix this by having the handler read the field on both paths. That would make the flag the worker raises meaningless, though. The simplest correct fix is to pass the argument through, and then I can drop the misleading comment.

Next is the job lookup. `Vinci.Auto.Job.GetMainJob(string.Format("{0}", 0))` assumes a main job named "0" that is an `IWaferWorkFlow`. If it is missing, or is another type, `wf` is null and `RunAsync` throws. The catch then reports that as a start failure. The new maintenance test registers jobs through `JobRegister.Regist()` and looks one of them up by `WaferWithoutPrealignmentJobKeys.WaferWithoutPrealignment.ToString()`. I'll use that same key here so the window starts the workflow the registration actually provides. I could keep a numeric fallback, but that would hide a registration mistake, so I won't. The null case should stay rare, and the existing catch still covers it. The robot mode, per the existing comment, still starts no job and leaves `jobTask` null, so whatever follows must keep tolerating that.

With the references cleaned up, several imports in this file look unused: `Infragistics.Shared`, `AT.Exposure.Reference`, `AT.Fundamental`, `AT.Hardware`, the `AT.Job.*` namespaces, `AT.System`, `AT.Vision`, the workflow resource and statistics namespaces, several `Picasso.*` helpers, `WP.inssl.Dsl*` and `Storm.Generel`. I'll remove them. The sibling form does the same with its Halcon and contract imports, which probably means those assemblies are no longer referenced. A build will confirm that nothing here still needs them.

Tests should pin three things down. First, after `JobRegister.Regist()`, the lookup by the WaferWithoutPrealignment key returns a non-null `IWaferWorkFlow`. Second, choosing production or manual sets `InspectMode` to `Auto` or `Manual`, and the start path then runs the matching `FlowActor`. Third, calling `currentWorker_UpdateUI` from a non-UI thread delivers the caller's `bUpdateListview` value, not the form's field, which I can check by setting the two to opposite values.